When a user opens an entity detail screen from Wisconsin Schedule SB and presses Back, they do not return to Schedule SB. The same gap affects Schedule AD and the low-income housing credit screen. Back should return the user to the schedule they came from.

The routine that picks the screen to return to maps the entity's table name to a parent control. It has branches for some tables, but none for the Schedule AD adjustment tables, the Schedule SB tables, wi_other_adj or wi_lowinc_house_crdt. For those tables it returns nothing useful, so Back from RALDEREXEntityDet does not rebuild the schedule. I'm adding table-name branches in the same shape as the existing ones. Each creates RALDEREXSchAD, RALDEREXSchSB or RALDEREXschLI and sets Location to (0,1). This keeps the pattern consistent and avoids redesigning the lookup. Putting wi_other_adj under SB is probably right, but it's worth checking which screen opens it.

For the test, I'll mirror the existing back-navigation test. It records RALDEREXSchSB in session history with manageSessionHistory, then builds an entity detail for wi_sch_sb_corp_adj and clicks cmdJALVOTIXBack. It asserts that mpnlPage holds exactly one control and that the control is a RALDEREXSchSB. That confirms the old detail screen is removed and the schedule replaces it.